When the nozzle page loads with no saved temperature offsets, the offset grid stays empty instead of showing zeros for every print head and temperature channel, so there is nothing to view or edit. Each repeat of config loading also adds another subscription to the application close event, so shutdown cleanup runs more than once. Empty offsets should appear as a zero grid, and close handling should run once.

Today LoadConfigs loads the saved offsets, pads a grid with zeros, and then starts BackUpdateThread only once. But the padding block checks and fills m_RealTemperture, not m_TemperatureOffset, so an empty offset collection is never filled, even though the doc comment promises it. I'll point the null check, the Count == 0 check and the nested loop at m_TemperatureOffset. That builds SprayCarVm.ProjectInfo.PrintHeadNumber rows of TemperatureNumber zeros. A saved, non-empty grid is left untouched. m_RealTemperture will no longer be pre-sized here, so I still need to check whether its readers, probably the poll code in UpdateFunc, expect it to be filled already.

LoadConfigs adds GlobalDelegate_ApplicationCloseEvent to GlobalDelegate.ApplicationCloseEvent on every call, so reloading stacks handlers. A bool guard would work, like the one around BackUpdateThread. I'd rather remove the handler before adding it. Removing a handler that isn't subscribed does nothing, and the view's Loaded handler uses the same pattern for SwitchTemperatureViewHandle. Tests should call LoadConfigs twice, raise the close event, and check the handler runs once. They should also check that an empty offset source produces the full zero grid with the right dimensions.